Using the weapon-swap pickup does not put the player back on the normal gun. It still spawns its cube and disappears, but the gun in slot one stays as it was. Swapping should reset that slot to the normal gun, the same way the spread, size and split flags are cleared, and should log no errors.

When the player uses it, Normaler spawns the powercube at index (int)lastT of powercubes and clears the spread, size and split flags. It then sets gType on Player to 0 by name through RuntimeServices.SetProperty and destroys itself. The gun the player actually fires from is probably held in GunSystem.oneN, so resetting Player.gType does not bring the normal gun back. It may also fail by name at runtime. The fix is to point that by-name set at GunSystem and oneN. I keep the same SetProperty mechanism and change only its target, so the edit stays small and matches the surrounding code. The comment needs the same update.

The test should start with oneN at 2 and a Player-tagged object present. It should check that the "Press 'E' to swap weapons." prompt shows, then hold Player Use. After that it asserts that oneN is 0, biger is false, "Cube(Clone)" exists, "Swap" is gone, and no "error:" lines were logged. A single-cube powercubes array keeps the lastT index in bounds.